Changing a password can leave a database connection open: if anything fails after the connection is opened, such as the instance lookup or the password change itself, the close step is skipped and the connection leaks. Separately, concurrent callers checking whether a database is open can race on the shared login-token table, causing duplicate opens or corrupted entries. Both should be robust.

In the password-change method, when no transaction is already open, the code opens one and sets openTransaction to true. It then looks up the instance info to see whether the connection is legacy and, if not, calls user.ChangePassword. Only after that does it call Dbms.Close(tokenCode). Any exception from GetInstanceInfo or ChangePassword, for example a wrong old password, jumps past the close and leaves the connection open. Wrapping everything after the open in try/finally, with the existing openTransaction check inside the finally, closes the connection on every path. It still leaves alone a connection the caller opened. I'm not using a using block because Dbms has an explicit Close keyed by tokenCode, not a disposable object.

CheckDatabaseOpen reads LoginTokens, possibly calls Dbms.OpenLocal, and then adds an entry. Those are separate steps with nothing tying them together, so two threads can both see no entry and both try to open and add. Holding a lock on LoginTokens.SyncRoot across the whole method makes the check and the add one atomic step. Whether other code that writes LoginTokens also takes SyncRoot still needs a look. Tests should pin down that a throwing ChangePassword still leads to Close, and that parallel CheckDatabaseOpen calls open only once.